In SceneTests, the checks on which health-bar texture is showing repeat the same long chain every time: get the health bar, get its RawImage component, and read the texture's name. The chain appears in several tests, so the assertions are noisy and harder to read. Any change to how the bar's image is found would have to be copied into each one. The assertions should read simply as "the bar shows HealthBar7" or "the bar shows HealthBar0", the same way the other helpers in this class already shorten common lookups.

Right now three assertions call Health.healthBar.GetComponent<UnityEngine.UI.RawImage>().texture.name in full. They compare it to "HealthBar7" after 30 damage, and to "HealthBar0" after lethal damage and in the heavy-damage case with 95. The class already has small static helpers at the top: Pivot, Ahead, Health and Car. They exist to keep test bodies short, so the bar lookup fits the same pattern.

I'll add a static string property called Bar next to Health. It returns the texture name of the health bar's RawImage, and each of the three assertions will use it. I'm making it a property, not a method, because Health is a property too and the lookup takes no arguments. I'm not adding an assert helper such as AssertBar(expected), because Assert.Equal with a plain string keeps xUnit's normal failure message and matches how the other checks in these tests are written. The property reads the state fresh on every call. It caches nothing, so reading it after each play.Line step still sees the current texture.

Nothing changes in behaviour. The expected values and the order of the assertions stay exactly the same, so the tests pin down the same things as before: HealthBar7 at 70 health, HealthBar0 once health is used up, and the score text checks that sit next to them. If the RawImage component or its texture were ever missing, the property would throw at the same place the inline chain did, so failures still show up at the same assertion.